On machines whose locale uses a comma as the decimal separator, such as German, fractional values get mangled. Race mileage, best times, top speeds, scores and car damage are saved in locale format and do not read back correctly after a restart. Part power-up values from the bundled data are also misread. Separately, if the first copy of the database fails and leaves an empty racing.db behind, the game never copies it again and starts without its data. Both problems should be fixed, with tests.

The Player update methods (UpdateRaceMile, UpdateBestTime_1_4 and the others) and DataCarInfo.UpdateCarDamageInfo build SQL through _db.UpdateIntoOne, passing the float's plain ToString(). Under de-DE, 12.5 becomes "12,5", which is not a valid number in SQL text. The power-up strings in the upgrade and part tables are comma-separated lists like "0.05", and plain float.Parse reads the dot under de-DE as a group separator, so the value comes out badly wrong. I'll pass CultureInfo.InvariantCulture at each of these write and parse sites. I won't force the process culture at startup: that would hide the bug in the harness and change how the rest of the game formats numbers. Parameterized queries would be cleaner, but UpdateIntoOne takes strings, so that is a bigger rewrite.

To test this, the harness Game needs to run the game domain under a chosen culture. It sets both the default thread culture and the current thread's culture inside the domain before Player is created. The test writes the records, restarts the game and expects "12.5 11.25 2.5 0.05 0.05". It formats the output invariantly so the assertion itself does not depend on locale. It checks m_powerup[4] through both dataUpgrad and partManager, because each parses the string separately.

For the empty database, the copy check probably treats any existing file as good. It should also treat a zero-length file as missing. That code still needs a look. The test creates a fresh temp directory holding an empty racing.db and expects the default "5000 20" from Money.